The blink frames on the route map never show. In Start, each of the three frame children (left, center, right) is looked up as a Sprite component, but a Sprite is an asset, not a component. The lookups give nothing usable, so the frames cannot be given their blink sprites. Each frame should pick up its child's renderer so its sprite can be swapped.

Right now BlinkFrame is a serialized array of Sprite sized by Dir.Max. Start fills its Left, Center and Right slots from children 0, 1 and 2 of the first child, calling GetComponent<Sprite>() on each. Sprite is not a Component, so those calls cannot return anything we can draw with. The holder has to be SpriteRenderer, because that is what actually holds and shows a sprite. It also matches what GridProgram works with now: BGLayer.SetSpriteData takes a SpriteRenderer, and GetCurrentBlinkSprite hands back a Sprite per dir and ground kind, to be put on a renderer. So I change the array's element type and the three GetComponent calls to SpriteRenderer, and keep the child layout as it is.

I'm keeping the odd `new` modifier on the field. Whatever else in the class reads BlinkFrame still needs a look to confirm it treats the entries as renderers, for example when setting .sprite or toggling visibility. GetCurrentBlinkSprite can return null for a missing sprite, so callers should allow for that. A test should check that after Start all three entries are non-null SpriteRenderers taken from the expected children.